The chat kernel's public surface carries misspelled and inconsistently cased names. The composing-state event on instant-message sessions is `RemoteComposingstateChanged`, its delegate is `RemoteComposingstateHandler`, its event args type is `RemoteCompsingStateEventArgs`, and the session exposes `SubScribeToCallTerminated`. There are also sloppy local names inside the implementation. These names are awkward to discover, easy to mistype and look unprofessional to anyone consuming the API. Clean them up across the kernel so callers see correctly spelled, conventionally cased names. Runtime behaviour must not change.

In this instant-message class, the composing-state event is declared as `RemoteComposingstateChanged` of type `RemoteComposingstateHandler`. `Flow_RemoteComposingStateChanged` fills a `RemoteCompsingStateEventArgs` with the call id, the remote participant's display name and the composing state. The public method `SubScribeToCallTerminated` wires `call_StateChanged` onto `call.StateChanged`. In the conference escalation path there is a local `confPatam` holding the `ConferenceJoinOptions`. None of these spellings carries any meaning. They are just typos that have leaked into the public API.

A rename is only sound if the whole thing moves together, so I am not adding aliases or obsolete shims. The delegate definition becomes `RemoteComposingStateHandler` and the args class becomes `RemoteComposingStateEventArgs`. The subscriber that hooks `liOut.RemoteComposingStateChanged` has to follow. While I'm in the neighbouring files I also fix similar slips: `SetDD` becomes `SetDefaultDomain`, `cbNUmber` becomes `cbNumber`, `EndestablishToCallbackNumber` becomes `EndEstablishToCallbackNumber`, and a local called `fred` becomes `target`. I also drop a few redundant temporary `ret`/`response` variables that are assigned and returned right away. Keeping shims for the old names would be gentler on outside callers, but that only keeps the typos alive. Anything beyond this assembly that references the old names, such as other projects, reflection or serialized type names, still needs a look.

Logic has to stay identical. The null check still guards the event raise, the args fields are set the same way, and `BeginJoin` still receives the same options and `uris` state. A test should only need to confirm that the solution compiles, that a composing-state change still raises `RemoteComposingStateChanged` with the expected `CallId`, `RemoteParticipant` and `ComposingState`, and that `SubscribeToCallTerminated` still delivers termination.